The validation helpers in UiHelper have opaque names: MatchesFormatA, MatchesFormatB and MatchesFormatC. Nobody can tell what a caller accepts without opening the regex. Give them names that say what they check, and update every caller. The forms' input rules must stay exactly as they are.

Checkinput checks tbContent1 and tbContent2. It only checks a box whose value has changed, and for that box it calls UiHelper.MatchesFormatC on the trimmed text. That helper is the ^\d+$ check, so it means "digits only" (the Chinese comment says pure numbers). Its sibling MatchesFormatA is the \w+ check and MatchesFormatB is the optional-sign decimal check. The names carry none of that meaning, and this is a readability problem, not a behaviour bug. I'll rename them IsWord, IsDecimal and IsDigits. I'll also tidy the single-letter locals and lambda parameters in the same class while I'm there.

This is a pure rename, so the regexes stay as they are. Empty input still fails, and \d may still match non-ASCII digits. Every call site has to switch to the new name: this file's Checkinput and the other form's tbContent check. Any remaining callers of the old names probably need a search, because the build will break on them. A test should assert that IsDigits accepts "123" and rejects "", "12a" and "-1", so the same rules are pinned down under the new name.